The user token issuer hardcodes "garvilor.app" as the audience and scope. The same value already exists as a shared config constant, which is used as the client id. All three should come from that one source so they cannot drift apart if it is renamed.

Right now the token-issuing method passes IdentityServerConfig.GARVILOR_SCOPE_DEFAULT as the clientId to _tools.IssueClientJwtAsync. But it writes the literal "garvilor.app" for the second audience and for the only scope. The values match today only by coincidence. If someone changes the constant, tokens would carry a client id that no longer matches their audience and scope. The resource side would then probably reject them, or disagree about what they grant. The constant's doc comment also still describes it as only the client id, which is misleading.

I'll use the constant for the audience and scope entries and leave the OpenId audience, lifetime and additionalClaims as they are. I'm not adding a separate audience or scope constant. These values are meant to be the same, and one name enforces that. I'll update the constant's summary to say it is the scope, client id and audience. Other places that hardcode "garvilor.app", such as the API resource or validation setup, probably deserve a look too. A test should decode the issued token and assert that its client id, its scopes and its non-OpenId audience all equal the constant.